Starting a new game from the difficulty menu still jumps to the first level through the old scene-index enum cast. The rest of the project is moving to shared scene identifiers. This menu should reference the Space scene the same way, so scene references stay consistent and don't depend on an enum ordering.

In MenuChooseDifficulty, both paths that begin a new game call Stage.JumpToScene((int)SceneNames.Level_First). One is the direct jump taken when LimitedStageMode is Off, or when the selection is limited and CurrentGameData.InitialDemoLevel is Space. The other is FinishedClosingStartNewGame. Casting an enum member to int ties the jump to that enum's numeric order. Other call sites, like Credits, are moving to Constants.Scenes, so this menu should use the same source. The first level here is the Space stage, which the InitialDemoLevel check also implies, so Constants.Scenes.Space is the matching target.

I'll keep the branch condition and the else path as they are. The only change is the target passed to JumpToScene. I still need to confirm that Constants.Scenes.Space has a type JumpToScene accepts, and that it resolves to the same scene Level_First did. A test should check that both new-game paths land on the Space scene.